Sending a data endpoint for the selected device fails badly when the port or baud box holds something that is not a number. It throws, and by then the new address has already been stored on the device, so the UI and the device no longer agree. A non-numeric value should simply be rejected: nothing sent, nothing stored, and the caller told it failed. Some settings paths also crash when there is no device or the device has no settings yet. Those cases should be no-ops, not exceptions.

Right now `SendDataEndpoint` only checks that `SelectedDevice`, its `Settings` and `Settings.Data` exist. It then calls `SettingsApplier.IncrementSkip()`, clears `data.Status`, and probably writes `address` into `data.Endpoint`. Only after that does it branch on `ValidateIPv4(data.Endpoint)` and call `int.Parse` on either `port` or `baud`. A value like "abc" throws at that point, after the endpoint and status have already changed and the skip counter has already moved. The doc comment even says so.

I'll parse first, inside the same early guard, with `int.TryParse`. Which string gets parsed is picked by `UserSettingsValidator.ValidateIPv4(address)`: `port` for an IPv4 address, `baud` otherwise. That mirrors the branch below, assuming `data.Endpoint` is set straight from `address`, which I should check. If parsing fails the method returns false before touching anything, including `IncrementSkip`, so no skip is left pending for a message that was never sent. Both branches then reuse the parsed `number` instead of parsing again. I could wrap the existing code in try/catch instead, but that would still leave the endpoint and skip count half-updated, and I'd have to undo them by hand. Validating up front is simpler. The doc comment needs to say what now happens.

The same pass fixes a few null dereferences. `CheckForEncode` reads `device.Settings` without checking `device`. The latency and encode setters read `SelectedDevice.Settings.Decode` and `.Encode`, and `Settings` can be null there, so `?.` makes those branches skip quietly. Those setters still read `SelectedDevice` itself when they do the `is Decoder` checks. Since `is` on null is just false, that part is fine.

Tests should cover these cases. An IPv4 address with a non-numeric port returns false, sends no control message, and leaves `Endpoint`, `EndpointPort` and `Status` unchanged. A serial address with a non-numeric baud behaves the same way. Valid input still sends the same `AICS,SET,DAT` strings as before, with the empty field in the right slot. `CheckForEncode(null)` returns false. Setting latency or encode on a Decoder, Headset or DDesktop with null `Settings` doesn't throw. Edge inputs like an empty string or a padded number are worth pinning down too, so `TryParse` behaves the way we expect.